The form mapper files in Obvobex.Altrix.Model.FormMappers pull in many namespaces they no longer use, such as the mailing, comparison and mapper namespaces. Each file should declare only the imports it needs. That keeps compile dependencies honest and makes the real coupling between parts of the model visible.

This mapper file opens with a long run of using directives: the Mailings namespaces (Assistants, BusinessRules, WizardPageHandlers, Process.Mailings), Comparisons, Abstract, Abstract.Mappers and Data.Error. Only System.Drawing.Design and Obvobex.Altrix.Model.Validation look to be needed by the class body, so I am trimming the header to those two. The sibling mappers carry the same leftover Abstract.Mappers import, and the entity files carry Obvobex.Base.Data, EntityComponent and EntityLayer imports, so I am clearing them in the same pass. The new EntityBaseCore sits in the root Obvobex.Altrix.Model namespace, which probably explains why several of these references can go.

The risk is an extension method or an attribute type that is resolved silently through one of the dropped namespaces. Before settling on a minimal set, I still need to check each remaining type name in the class against its namespace. No behaviour changes here. The real test is that the whole solution builds cleanly, with no new warnings and no ambiguous-reference errors, and that the existing mapper tests still pass.